A tree combo property view treats an empty text value as a real value and tries to locate it in the tree. It should behave as when the value is null, applying the no-value selection behaviour, so empty strings don't lead to odd or failing lookups.

When the view loads, it checks HasValue(ValueField). If that passes, it sets _combo.Selected to _combo.Find(ValueField). Otherwise it takes the no-value branch, which is probably tied to NeedSelectionWhenNoValue. The HasValue that this call resolves to today needs a look, but empty strings clearly get through to Find, so the no-value path is skipped for them. I add a private static HasValue(T) on this generic view. It counts a null as no value, and when T is string it also counts an empty string as no value. Because it is declared on the view itself, the existing call binds to it, and the condition itself stays as it is.

The lookup also changes. Find gets a second argument, false, which needs a matching parameter on the combo's Find in its own file. I expect it to switch off Find's default handling of a value with no match, so that a real but unknown value here does not trigger that extra behaviour. I still need to confirm what Find's current default does and keep other callers on it. Tests should cover three cases: null and "" both take the no-value branch, a whitespace string still counts as a value, and a non-matching value goes through Find with the flag off.